The self-update can break the tool. It places the renamed old executable in whatever the current working directory is, not beside the program. It relaunches with the original arguments unquoted, so paths with spaces split apart. If anything fails midway, the error is silently swallowed and the program may be left without its executable. Updates should work from any directory and with any arguments, and a failed update should leave the working version in place.

Today PerformUpdate downloads the new version and only then works out exeLocation and oldDest. It builds oldDest from Environment.CurrentDirectory, so when the tool is started from another folder the backup goes somewhere unrelated to the executable. I'll build oldDest from Util.ApplicationPath instead. The relaunch builds its argument string by appending each original argument followed by a space. An argument containing spaces, such as a path under a user folder, then arrives as several arguments. AutoUpload already has QuoteArgument for exactly this, so I'll widen it to internal and reuse it rather than write a second quoting routine.

The catch block catches Exception and does nothing, so a failure after the running executable has been moved aside is invisible. It also probably leaves no exe at exeLocation. To make that recoverable, I'll compute exeLocation and oldDest before the try so the catch can see them. The catch will log the exception and move oldDest back only when exeLocation is missing and oldDest exists. That condition leaves a new exe alone if one is already in place. Tests should run the program from a folder whose path contains a space and check that the relaunched arguments survive intact.